The local variable in the ConnectIq install-permission check is called `appPermssions`. The name is misspelled, and it misleads, because the variable holds the whole IQ item and not just its permissions. It should be renamed so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the method takes `itemVm.IqItem.IqItem` into a variable named `appPermssions`. It then checks its `PermissionsChanged` flag, logs its `Permissions`, and passes it inside a single-element list to `installHelper.AcceptIqPermisions`. The install goes ahead only if that call returns at least one item. The object is an `IIqItem`, not a permissions collection, so the name says the wrong thing about what it is. It is also misspelled. Naming it `iqItem` matches its type and where it comes from.

This is a purely local rename. The condition, the log text, the list construction and the `.Any()` result all stay as they are, and nothing outside this method refers to the local, so nothing else needs to change. I'm leaving `AcceptIqPermisions` alone even though it is misspelled too. Renaming it would mean touching the helper's interface and its other callers, which is outside this cleanup. No new test is needed beyond the existing install-permission behaviour still passing.